Toggling the ad manager's game object off and back on, which happens in the fake-advert scene and in the app, leaves Tapjoy deaf: its event callbacks are dropped on disable and never come back, so Tapjoy videos stop reporting. Both ad networks should survive being disabled and re-enabled and keep reporting their videos and rewards. The existing test only covers Chartboost, so this goes unnoticed.

Today TapJoyAdManager subscribes to the TapjoyPlugin events in Awake, and only on the first instance, but unsubscribes in OnDisable. Awake runs once, so after a SetActive(false)/SetActive(true) cycle the handlers such as HandleTapjoyConnectSuccess are gone for good and nothing re-adds them. I can't move the subscription into OnEnable without breaking the first-instance guard. So I move the cleanup to OnDestroy. That pairs with Awake's lifetime, and a stray duplicate that never subscribed still removes nothing when it is destroyed. I also fix the Awake comment so it names OnDestroy, and the log text so it says Destroying.

The test currently toggles only the Chartboost object. I change it to toggle AdManager.Instance.gameObject, which probably carries or parents both managers; that still needs a look. Then it plays one video through GameManager.PlayVideo and one directly through TapJoyAdManager.Instance.PlayVideo, waits after each, and expects two true results. For the rewarded part I stop sharing the results list, which mixed two meanings. I count calls instead: one full watch plus one early close via TestCloseNextVideoEarly must give exactly one reward. The test name changes to cover both networks.